The double comparison helper only checks closeness against a fixed tolerance built from machine epsilon. Callers who need a looser, domain-specific tolerance have to write their own comparison. We want a tolerance-aware comparison, and the default comparison should be callable fluently on a double value.

Right now AreClose(double a, double b) returns true on exact equality. Otherwise it computes a tolerance of (|a| + |b| + 10.0) times Epsilon and checks |a − b| against it with a strict less-than. That tolerance is fine for rounding noise, but anyone comparing measured or iterated results needs a wider band. They cannot pass one in, so they probably reimplement the check inline. I'll add an overload that takes the tolerance explicitly and has the same semantics: exact equality short-circuits, otherwise |a − b| < tolerance. The existing two-argument method then simply forwards its computed tolerance to it, so its behaviour stays unchanged. I'll also make the two-argument form an extension method on double so callers can write x.AreClose(y). That needs the enclosing class to be static, which still needs a look.

Keeping the a == b check matters. It makes equal infinities compare close, because their difference is NaN. It also keeps a tolerance of zero meaning exact equality instead of always false. I'm not making the three-argument overload an extension, so the plain two-argument call stays clearly resolvable. Tests should cover the strict boundary at exactly the tolerance, zero tolerance, infinities, and unchanged results for the default form.